The server falls over in a few ordinary situations. Sending a packet to a client ID that is no longer connected throws instead of being skipped. Disconnecting a client whose connection never came up throws. A single failed incoming connection can stop the listener from accepting anyone else. Each case should be handled quietly so the server keeps running and shuts down cleanly.

Both send paths look up the target with `Clients[Clients.FindIndex(x => x.Id == ID)]`. When the ID is gone, `FindIndex` returns -1 and the indexer throws before the `?.SendData` or the `cc != null` check can act, so those null guards never help. Using `Find` fixes this: it returns null for a missing `ClientComm`, and the existing guards then pass the client over. In `Disconnect`, `m_ClientConnector.client.Id` is read directly. A client whose connection failed probably never gets a `client`, so this throws. Reading it as `client?.Id ?? Guid.Empty` sends that case into the early return that is already there for an empty ID.

In `AcceptCallback`, `EndAccept` runs before the next `BeginAccept` is posted. If `EndAccept` throws for one bad connection, the listener is never re-armed. Posting `BeginAccept` first means the next accept is already queued whatever happens to this one. I prefer that to wrapping `EndAccept` in try/finally, because it keeps the existing structure. I still need to check how an exception from `EndAccept` is handled in the rest of the callback. The `shuttingDown` check still comes before both calls, so shutdown doesn't re-arm the listener.

Tests should cover three things. `SerializeAndSend` to a random Guid should not throw. A client started against a port nothing listens on should report failure. `ShutDown` should then complete with that client in place.